When building configuration messages for a person alarm device, a user-defined message or OVLS code entry whose key is missing from the parameter set can reuse the text from the previous loop iteration. That stale text is then sent again under the wrong index. An entry that is absent should contribute nothing to the outgoing message.

Inside the loop over indices, the string s is assigned only when dm.StrParams contains the key. For "UserDefinedMessage" + i, that value is the two-digit index, the length and PValue, or empty if the control is unchecked. For "OvlsCode" + i, it is the index and PValue, or empty. When the key is missing, s is not touched, and the next check, s.Length > 0, sees whatever the last iteration left in it. So one present, checked entry followed by a missing key gets processed twice: once for its own index and again for the missing one. That can also push the C17 or C43 message toward the 152-character room mentioned in the comments.

The simplest fix is an else branch that sets s to empty in both places. I keep the existing structure rather than resetting s at the top of the loop, because s may be declared or shared outside these blocks. A test should use a checked entry at one index followed by a missing key at the next, and confirm that the text appears only once in the built message.